The story tests apply inventory items to scene objects through a helper that takes a path string and looks up the target by itself. Call sites should name the target object explicitly, so every item-use step resolves its target the same way tests already do for assertions.

Right now the prologue tests call Use(Hook, B + "/SinkPlug") and Use(IcePick, B + "/MedicineCabinet"). That helper hides the lookup of the target path inside itself. The first test already calls Find(B + "/SinkPlug") directly to check activeSelf. I want the item-use step to take a resolved object. Then the target lookup is visible at the call site, and the helper can act on a GameObject instead of re-resolving a string. The other story test classes for Egypt and chapters 1 to 4 and 7 get the same edit, so this file has to follow. Otherwise it probably stops compiling once the old helper goes away or changes.

I'm only rewriting the call sites to UseItem(item, Find(path)). The paths, waits and assertions stay the same: the "There is something inside." check, the 3-second run, the refusal message "I don't think I can use this on that.", and the 1.5-second wait before SelectedItem is None. The tests should keep pinning down exactly the behaviour they pinned before.